The daybook printout can run off the bottom of a landscape page. Rows or the savings bank section get drawn past the page edge and are lost, because the page only breaks on a line count. Every printed page should fit its content within the page.

Today the daybook's print-page handler breaks the page only when count goes above 26. Rows vary in height, so 26 counted lines can push rh past e.PageBounds.Bottom before the break fires. The next row with its closing lines can take up to 130 high. The savings bank section drawn after lastRow also needs room. I could lower the count limit, but no fixed count fits every mix of row heights. So I will also break when rh passes e.PageBounds.Bottom - 150, which leaves room for the next row's closing lines or for the savings bank section.

The existing carry-over stays as it is. rowCount gets l + 1, the method returns before the reset, and ct1, bt1, ct2, bt2 and the partial sums carry onto the next page. A break on lastRow still leads to a page that holds only the savings bank section. A test should preview a date range that runs to several landscape pages. It should check that no page has ink in its last strip at the bottom, one result for every page drawn.